Several private and public method names in the ExcelView code are misspelled: TabellenKooepfe, ZahDerLFEinesenl, WandeMaxKraefteEinlesen, and SOutputU on Spannungen. They should read as proper German and follow the OutputX pattern the other result classes use, so the code is easier to search and maintain.

In this file, the method that writes the table headers and computes iColumnStartLC along with the min/max start columns is called TabellenKooepfe, which is a typo for TabellenKoepfe. It has exactly one caller, right after ZahlDerLFEinlesen and the iColumnStartLC allocation, so renaming the method and that call together is enough here. Its signature, with the sheet, iSatz, the start array and the two out ints, stays the same. I keep it a plain rename and do not rework the method, because the behaviour is fine and only the name is wrong.

The same pass covers the other files. I fix ZahDerLFEinesenl and WandeMaxKraefteEinlesen, and I rename Spannungen.SOutputU to OutputS so it matches OutputW, OutputM and OutputQ. That means updating its call site in the main driver. Before finishing I still need to check for any other callers of the old names, for example through reflection or strings. A build is the main test, and the generated sheets should stay identical.